In the F_W_JOUR typed data table, the private delegate field behind the F_W_JOURRowDeleted event has a meaningless two-letter name, `sl`. Anyone reading the event accessors or OnRowDeleted has to work out what it holds. The same cleanup is already underway in the F_C_DEP table, where unclear handler fields are getting descriptive names. This field should get a name that says it holds the row-deleted subscribers. Behaviour must not change: subscribers still attach and detach the same way and are still notified after a row is deleted.

Right now the F_W_JOURDataTable keeps its F_W_JOURRowDeleted subscribers in a private field called `sl`. The event's add accessor combines each new handler into `sl` with Delegate.Combine, and the remove accessor uses Delegate.Remove. OnRowDeleted first calls base.OnRowDeleted. Then, if `sl` is not null, it invokes the handler with a new F_W_JOURRowChangeEvent built from the cast row and e.Action. Nothing in the name hints at any of this. That matters because the other row events in this class, such as F_W_JOURRowChanged, are plain field-like events.

The fix is a rename only. I'll call the field `rowDeletedHandler`, the same name the F_C_DEP table uses for its row-deleted delegate, so the two tables read alike. I could turn the event into a field-like event as well, but that is a bigger structural change than needed. I'll keep the explicit accessors and the Delegate.Combine/Remove casts exactly as they are, so the add/remove semantics and null handling stay identical.

The field is private, so only three places in this class use it: the add accessor, the remove accessor, and OnRowDeleted. All three have to switch to the new name together or the class won't compile. I should still search the project for any other reference to `sl` inside this class, for example reflection-based access by name. That would be unusual, but worth checking. A test should subscribe to F_W_JOURRowDeleted, delete a row, and check that the handler fires once with the right row and action. It should then unsubscribe and check that a further delete does not fire it, and that deleting with no subscribers does not throw.